When a filer-result event has fewer than three param parts, the filing summary currently gets a null entry in its results list. Consumers then trip over that null. Malformed events should simply be left out of the summary so the results hold only real entries.

ResultEvent splits input.Param with ArraySeparator.ReturnArray and returns null when there are fewer than three parts, because it can't rebuild the result. ResultSummary then filters the events to EventType.filerResult, orders them by DateStamp descending, and adds whatever ResultEvent returns straight into _rslt.results. So a malformed event becomes a null slot, and anything iterating the results has to guard against it or it fails.

I could make ResultEvent throw or return an empty placeholder, but other callers may rely on the null return, and a placeholder would look like a real result. Skipping null in the summary loop is the smallest fix and keeps the descending order of the valid entries. I'll also update the comment on ResultEvent, since it currently says the null is added as is. A test should feed a mix of valid events and ones with a short param and check that the results contain no nulls and keep only the valid ones, newest first.